The procedure that deletes a user's TmpAta rows and every loaded TTmpArhD line is named UserContextLoader. That name suggests it loads context, which it does not. Name it in the same numbered scheme as its sibling pro214, so readers and the Part 424 test notes describe it accurately.

Today UserContextLoader's header already gives its purpose as "Delete Tmp Ata". Its initialize sets up cursor 0, a filtered TmpAta delete, and cursor 1, a full TTmpArhD delete. wv0258 calls it twice: once before building the RCER140 link, and again in the RCER140 branch before it opens arcer140. The name misleads anyone reading those call sites or the Part 424 summaries. A new descriptive English name would clash with the neighbouring numbered procedures (pro214, pcep027), so I am using pro215.

The rename has to reach every place that uses the name. That means the file header, the class, both constructors, the locals and cast in executeSubmit and executePrivateCatch, the cursor-order comment, the __default helper class, and both calls in wv0258. In the test file only the doc comments change. Behaviour stays the same, and TheFinancialReportsPanelClearsTheUsersFileAndTheLoadedLines should still pin it: Imprimir of RCER140 deletes only the current user's TmpAta rows, deletes every TTmpArhD line, then opens arcer140. Anything that resolves this procedure by its name string probably needs a look too.